The lucky summons activity has a card banner, but nothing checks it end to end. We need a test that opens the summons view from the city with a card-type lucky summon active. It should confirm that the featured card shows on the banner and that a free single draw sends the right request, adds the drawn card to the player's cards, shows it in the reveal, and uses up the free draw. The existing card-label helper in these tests also needs to read the label component the card views actually use, so the new checks and existing ones can read card names.

The `Label` helper in these card tests finds a child by path and reads `GetComponent<UILabel>().text`. The card UI probably renders its names through `FUILabel`. If so, reading `UILabel` would fail or return the wrong component for the card item and reveal labels I want to assert on. Switching the helper to `FUILabel` keeps one helper for all card name reads. The existing tests that call `Label` go through the same change, so they still need to pass against `FUILabel`, and I need to confirm that.

For the lucky summons card banner, I build the activity reply by splicing a new entry in front of the existing 2110 `act_lucksummon` entry using `ActivityTests.Changed`. The new entry is active 1401, titled "Lucky Cards", with featured card 3003 and a `force_card` reward. I also script `/sgame/active_port/lucky_draw.active_sid=1401` to return a single `force_card` 3003 with uid c21. With two lucky-summon entries active, the view shows a picker, so the test clicks "Card". It then waits for exactly one `LuckCardSummonView` under the open `LuckSummonView`, rather than assuming a fixed child path. `SingleOrDefault` also guards against the card banner being built twice.

Some art is missing in the test environment: the featured card face under `card/Content/Card/0/cardItem` and the flipped card in `AwardCardShow`, each with its `Stars/0` template. I use the `OpenFromCity` callback to touch those paths on the loaded prefab. I keep the comment there so a reader knows why the lookups exist.

The test should pin down four things. First, the featured card's name label reads "Storm Card". Second, clicking `Content/one` leads to `RoleEquipCardModel.Inst.CardList` holding uid c21. Third, exactly one `lucky_draw` request goes out, carrying "num: 1, active_sid: 1401". Fourth, the reveal under `AwardCardShow/.../kapai01/Name` shows "Storm Card" and `LuckSummonModel.Inst.CardFree` drops to 0 afterwards, which probably means the activity data grants one free card draw. Polling with `RunUntil` keeps the test tolerant of the async reply handling, and it ends with `TestGame.Stop()` like its neighbours.